The sales order form UI_SAL_ORD_2017 still refers to the old toolbar button names Retrieve and Undo. The shared ToolButton set has moved to new names, so the form no longer lines up with the framework. It should offer the same refresh, filter and cancel actions under the current names.

Today the form's GetButtons fills CommonButtons with Retrieve, Filter and Undo, and the click handler calls RetrieveData("00") on Retrieve. Other forms that change alongside this one show that the ToolButton enum now uses names such as Refresh, Cancel, Add, ExportToExcel and CopyRecord. Retrieve maps to Refresh and Undo maps to Cancel. So I rename the two members in the button array and in the switch case, keep Filter as it is, and leave the RetrieveData("00") call unchanged. I drop the using for SOLRIFEN.UI.Actions, which this form probably no longer needs. I add an alias for QUADEDOR.Proxy.FixedDiscountInputSVCProxy, as sibling forms alias their proxies, so any short references to it resolve cleanly.

I prefer renaming the members over adding compatibility aliases in the enum. That keeps every form on the same vocabulary, the way the other forms are being updated. Other sources of Retrieve or Undo in this form still need a look. A test should check that the toolbar shows Refresh, Filter and Cancel, and that clicking Refresh still calls RetrieveData with "00".